The SAML 1.1 unmarshaller handlers (X509 data pieces, Evidence, Condition, Audience restrictions, statements, SubjectConfirmationData and others) keep their element attributes on a stack that is separate from the unmarshalling context they run in. Attribute frames are meant to be shared and nested across the chain of handlers for one document. A separate stack lets the frames seen by later or enclosing handlers drift from what each handler pushed. Every handler should push and pop its attribute frame through the shared unmarshalling context. Push/pop pairing and each handler's required/not-required flag must stay exactly as they are.

Today each generated handler in this file, such as the ones for X509CRL, X509Certificate, X509IssuerSerial and X509SKI, calls pushAttributes on AttributeStack when it sees its own start tag in the xmldsig namespace. It then calls popAttributes on the same object when it sees the matching end tag and moves to state 3. The comments already insist that the push and pop stay paired so that handlers running afterwards see a balanced stack. That guarantee only means something if every handler in the chain works on the same stack, and the context that drives the chain is what the others consult. Routing these calls through AttributeStack is probably what lets them drift out of step with the context's own frames. So I want every handler to work on the context's attribute frames.

The fix is to send both calls to this.context, the unmarshalling context the handler already holds, instead of AttributeStack. I keep the arguments and the control flow exactly as they are. The text-only handlers still pass true, X509IssuerSerial still passes false, and the state transitions to 1 and 3 do not move. I could instead keep AttributeStack and have it forward to the context. That would leave two names for one thing and invite the same split again, so I would rather have every call site name the context directly.

This cannot be done in one file. The Evidence, Condition, AudienceRestrictionCondition, Statement, SubjectStatement, SubjectConfirmationData, X509Data and AttributeStatement handlers make the same calls and need the same edit. The Audience handler pushes in two places, the first Audience and each repeated one, and both must change along with its single pop. If any handler is left on the old stack, the pairing breaks across handler boundaries in a way that is hard to see locally. Whether anything else still uses AttributeStack, and whether it can then go, needs a look across the remaining handlers.

A test should unmarshal a document with nested elements, for example X509Data holding an X509IssuerSerial and X509Certificate, inside an assertion with conditions and several Audience entries. It should check that attribute lookups through the context give each element its own attributes. It should also check that the context's attribute depth is back where it started once the document ends. A case where the closing tag does not match and the call falls through to the base handler is also worth covering, to confirm that nothing is popped there.